Changing a device's M-Bus ID corrupts unrelated addresses. The rename currently matches the old ID as a plain substring followed by a slash, so renaming ID 5 also rewrites addresses that start with 15/ or 25/ into 16/ or 26/-style garbage. The custom interface component properties are also overwritten with data taken from the wrong column. Renaming an M-Bus ID should change only address segments that exactly equal the old ID, and each address-type property value should be rewritten from its own current value. Otherwise a routine device swap silently breaks other meters' history, commands, charts and screens.

Today, when an M-Bus ID changes, the code runs a series of UPDATE statements across ADDRESSES, LOG_TELEGRAMS, LOG_ALL_TELEGRAMS, COMMANDS, CUSTOM_INTERFACE_COMPONENTS_PROPERTIES, CHARTS_SERIES and DATA_PROCESS. Each one does REPLACE(ADDRESS, oldId + '/', newId + '/'), scoped to the instance GUID where that column exists. The match is on the old ID followed by a slash and nothing else, so it is not anchored to a segment boundary. Any address segment that merely ends with the old ID, such as 105/ when the old ID is 5, gets rewritten too. The same pattern also matches in the middle of a path wherever a segment ends with those characters.

There is a second, separate defect in the CUSTOM_INTERFACE_COMPONENTS_PROPERTIES statement. It sets VALUE = REPLACE(ADDRESS, ...), so it reads a column other than the one it writes. Whatever that resolves to, it is not "VALUE with the ID swapped". The source has to be VALUE itself.

To anchor the match I want the old ID to be preceded by a slash as well as followed by one. The first segment has no leading slash, so I prepend one to the column, replace '/' + oldId + '/' with '/' + newId + '/', and then strip the first character again with STUFF(..., 1, 1, ''). This keeps each statement a single set-based update and needs no new helper. I considered a LIKE-based WHERE filter plus separate handling of the leading segment, but that splits each table into several statements and still needs the boundary logic. Splitting strings in T-SQL would be heavier still. The prepend-and-strip form is uniform, so I apply it to all seven address statements and switch the property statement to read from VALUE. The PAYMENT_ENTITIES percentage columns keep their current REPLACE. Their content is probably formula-like rather than a plain path, and they have no instance filter, so they still need a look on their own.

Edge cases. A NULL column stays NULL, because '/' + NULL is NULL and STUFF of NULL is NULL. An empty string becomes '/', and stripping the first character gives '' again. An ID that is the last segment with no trailing slash was not matched before and still is not; that behaviour is unchanged. If the same ID appears in two consecutive segments, as in 5/5/, REPLACE consumes the shared slash on the first match, so only the first occurrence is rewritten. That is probably rare for M-Bus paths, but worth knowing. Matching remains subject to the column collation for case. The property update still has no INSTANCEGUID filter, as before.

Nothing outside this method has to change. The values still pass through Conversion.StrToSQL as before, and the timeouts stay at 30. I should check that the columns are wide enough for the longer intermediate string, but the final length is the same as with the plain REPLACE.

A test should pin down these cases with old ID 5 and new ID 6. The address 5/3 becomes 6/3, and 1/5/3 becomes 1/6/3. The addresses 15/3 and 1/25/3 stay untouched. A NULL or empty address survives the update unchanged. An address-type row in CUSTOM_INTERFACE_COMPONENTS_PROPERTIES ends up as its own previous VALUE with the segment swapped. Rows belonging to another instance GUID must stay unchanged in the tables that filter by instance.